The EAwardType enum carries several alias members. Some repeat eAward_Hero under other names, and ET_HeroDebris repeats eAward_Max as the cut-off between award kinds and items. Callers use these aliases inconsistently, so intent is hard to read. Remove them, and keep the fight-success award display behaving as before.

In this UI, both the reward-building loop and the list-display loop treat a positive m_iItemId as an award kind when it is below (int)EAwardType.ET_HeroDebris, and give it an item slot. ET_HeroDebris is defined as eAward_Max, which is 17. The cut-off is therefore really "below eAward_Max", and the enum's own comment says eAward_Max is one more than the highest value. Comparing against eAward_Max directly keeps the behaviour exactly the same and drops the alias. I considered adding a new named constant for the threshold, but that would only be another alias.

Once the aliases are gone, every other user has to move to the canonical member. eAward_Role, eAward_Partner and EA_Serve become eAward_Hero in the shop, daily-login and secret-realm screens. The other places that use these aliases, such as eAward_ItemReplaceID, still need a look so nothing fails to compile. A test should check that an award id of 16 still gets a slot and that 17 does not.